Setting Name or Description on this model before anything has read the properties throws a NullReferenceException, because the backing fields have not been loaded yet. Setting either property should work at any time, including on a freshly created object, and should keep its current case-comparison behaviour.

Right now the Name setter calls _sName.Equals(value, InvariantCulture) to skip no-op assignments. The existing comment says _sName stays null until some getter has loaded the fields, so a setter that runs first dereferences null. The Description setter has the same problem with _sDescription. A new Name or Description arriving as null would also be compared against the stored field without any null check. I'll compare through the getters instead, using the static string.Equals(Name, value, …) and string.Equals(Description, value, …). Going through the getters forces the load before comparing, and the static overload handles a null on either side. I prefer this to initialising the fields to empty strings, because a fake empty value could wrongly match an incoming "" and hide the real stored value.

The comparison modes stay the same: Name uses InvariantCulture, and Description uses InvariantCultureIgnoreCase. So a change in letter case alone still fires no notification for Description. Tests should set each property on an object that has never been read, assign null, and check that a case-only change to Name raises a notification while the same change to Description does not.